The battle code for the endless dungeon, including skill lending between units, can't get at what it needs from a unit's skill data. It can't directly look up which individual always-on (auto) skills a unit has by slot. It also has no reference to the on-screen icon for the unit's action skill. Without these, the new stage and battle logic has to re-derive passive skills and search for icon objects. Both should be readily available per unit.

Right now gb2PlayerUnitSkillData keeps auto skills only as autoSkillDataList. That list is built from _autoSkillIds in the setup routine, with entries added as each one is processed. So a caller can't ask "what is the unit's first, second or third passive skill ID" without walking the list and hoping its order and length match the original IDs. The action skill is held as actionSkillId, its level fields and actionSkillData. Nothing ties the unit to the GameObject that shows its action skill icon. The new battle partial, which lends and borrows skills and copies icons, probably needs that object to read the ActiveSkillIconController's ActionSkillData.

I'll add three plain int fields, filled straight from _autoSkillIds right after the list is built, using 0 when the array is null or too short. I'm choosing fixed fields over an index into the list because callers want stable per-slot values, with 0 meaning none. The icon is a public activeObj field that some other part of the code sets. This file never assigns it, so I need to check where that assignment happens. Tests should cover null, empty, length-1 and length-3+ ID arrays, and check that any fourth ID is ignored.